The Score setter shows a life light when the score crosses a multiple of 200. Score is also set off the UI thread by the game timer's ticks. When that happens, touching a UI element's Visibility from that thread fails. Gaining a life should work no matter which thread sets Score.

Today the Score setter checks whether score / 200 differs from value / 200 and whether Lifes < 3. If both hold, it sets Players[Lifes].Visibility to Visible right away and then increments Lifes. The timer's ticks set Score from a background thread. On that path the direct Visibility write runs off the UI thread, and Silverlight/WP UI elements reject that. I'd rather not marshal the whole setter or change how the timer fires. Only the visual update needs the UI thread. The Lifes count and the score bookkeeping can stay synchronous, so the next check sees the new count at once.

So I post the Visibility write through Dispatcher.BeginInvoke. One catch: the lambda must not read Lifes later. By then it has already been incremented and would point at the wrong light, or past the end of Players when Lifes hits 3. I copy the index into a local first. The test should set Score off the UI thread going from 199 to 200. It should then check that Lifes goes up and that the light at the old index becomes visible once the dispatcher has run.